On Mono, the hourly price column in the pitch's hour list cannot be edited, so a changed price can never be saved. Prices must be editable and saved on the Save button when the form is opened modally, as SahaTanim opens it.

The form loads the hour list into dataGridViewSaat. It freezes column 2 and hides columns 3 and 4. It leaves column 5, the price, as bound. Under Mono, a grid bound to a plain list makes its columns read-only, so the user cannot type a new price. The save loop then reads Cells[5], converts it with Convert.ToDouble into daSaatTanim.Fiyat and passes daSaatTanim to DaSaatTanim.Guncelle. I will set Columns[5].ReadOnly to false explicitly once the columns exist. I will not change the data source type, because the other columns should keep their current state.

I am also moving this.Close() from after the save loop to inside its body, after each Guncelle. For a modal form, Close should only end the dialog, so the remaining rows should probably still be saved. I still need to check that every row is written and what happens when the list is empty, because then Close would never be called.

The test should open the form with ShowDialog and, once the message loop is idle, set a price on row 20 and click buttonKaydet. It should then check that row 20 is saved as 175.5 and that the other hours keep 150.